The flotr bar chart page has a few small readability problems. One statement ends in a stray double semicolon. The tick-label expression is wrapped in redundant parentheses around a single variable. Tidy these so the code reads cleanly and chart output is unchanged.

The page reads its settings from the query string. The assignment of m_KeyPointerName ends with an extra empty statement ";". It compiles, but it looks like a typo and invites a double take. Further down, the loop that builds x-axis tick labels checks whether the index falls on an intJump boundary with ((i) % intJump == 0). The parentheses around i add nothing, because the modulo binds the lone variable the same way with or without them.

I'm only making cosmetic edits. I drop the stray semicolon and simplify the condition to (i % intJump == 0). I leave the surrounding logic alone: the intJump != 0 guard, the Split(',')[i] lookup and the JsString escaping all stay as they are. The script the page generates should be byte-for-byte identical. A quick check that renders a chart with and without a jump value, then compares the emitted tick arrays, would confirm nothing shifted.